The generated IL2CPP wrappers, including the `IsValid` and `ValueRW` getters on `EnabledRefRW<T>`, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. That no longer matches how the exception is actually reported: the native call always writes it and never reads it. Every invoke call site should pass the exception slot so that it is treated as output only. The same must hold across all wrappers so the generated code agrees with the binding everywhere and compiles.

Right now both getters on `EnabledRefRW<T>` follow the same pattern. They declare `IntPtr val = default(IntPtr)` and call `il2cpp_runtime_invoke` on the unboxed instance pointer with a null argument array, passing `ref val`. They then hand `val` to `Il2CppException.RaiseExceptionIfNecessary` and unbox the returned object as a `bool`. The exception slot carries nothing into the native call. Its only job is to come back non-null when the native method threw.

The cause is that the invoke signature I am moving to takes the exception as `out`. Every call site written with `ref` needs the same one-word change. Across the other wrappers the local has many names (`intPtr`, `exception`, `exc`), and this keyword is the only difference between them. I could drop the `default(IntPtr)` / `IntPtr.Zero` initializers, since `out` no longer requires definite assignment. I'll leave them in place so the change stays small and uniform. Wrapping `ref` in a helper would just hide the mismatch. Matching the binding's real semantics is the cleaner fix.

What else changes: the same edit has to reach every generated wrapper that calls `il2cpp_runtime_invoke`. That includes value-type ones like `LocalMinima` and `LobbyIdRequest`, and constructors on reference types like `CombatGameEvent` and `NetDropData`. Any leftover `ref` site would probably fail to compile, so I still need to sweep the rest of the project for stragglers. Behaviour should stay identical. A test should pin two things: a native call that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`, and a successful `IsValid` call still returns the unboxed boolean.